The ground under the main menu and the ground under each race track are built from the same near-identical block of setup code: plane mesh, ground material, mirror reflection with its fallback, and mesh bounds. Copies like this drift apart. The main menu ground should come from one shared definition, keeping its current placement, size and scale.

Today the main menu makes a "Ground" child at the origin. It gives it a MeshRenderer with the "Ground" material and a MeshFilter with the "Plane" mesh. It adds HDReflectionFX with "GroundFallback" as the fallback and sets the mesh bounds to 10 by 10, having first scaled the object to 10, 1, 10. The race root does the same thing at y -0.05 with bounds of 1000. It also adds TrackFloorFX. The only real differences are height and width, so I'm pulling the setup into a shared Scenes helper that takes those two values, and each caller adds its own extras.

For the main menu that means asking for height 0 and width 10. The localScale line stays where it is, because scale is specific to the menu. In the helper, the bounds are set before HDReflectionFX is added instead of after. I should check that the component doesn't read the bounds while it is being added. A test should check that the menu ground still sits at y 0, keeps its 10 by 10 bounds and scale, and still has its material, mesh and reflection fallback.